Two checks in the merge code that skip promoted shelve-copied file conflicts whose source is unchanged still compare against EnumDiffNodeStatus.Unchanged. The diff node status now lives as Difference.DiffNodeStatus, so these comparisons need to use it to keep compiling and to keep skipping unchanged sources.

Both loops walk file conflicts, keep only those that ShelveCopiedChecker.IsPromotedShelveCopiedFile accepts, and skip any whose Src.Status is Unchanged. The second loop's comment says why: an unchanged source produced no revision that could have caused the conflict. The first loop skips them before adding to a collection that throws on a duplicate destination item id. The only problem is the type name. The status enum is now reached as Difference.DiffNodeStatus, so EnumDiffNodeStatus references probably no longer resolve here.

I will swap the qualifier in both places and leave the conditions alone. I won't add an alias or compare by integer value, because that would hide the change. Other files probably still use the old name and need a look. A test should check that a promoted shelve-copied conflict with an Unchanged source is still skipped by both loops, and that a changed source is still processed.